The report parameter screens are hard to read. Parameter values that are already strings are converted to strings again. Each dynamically created control passes through a throwaway object variable before it is cast. The separator used while building the report title is called `coma2`, which says nothing about what it does. Across the report forms, other locals have cryptic names. I want this cleaned up so the code is easier to maintain, with no change in behaviour.

Right now the parameter-building loop splits each detail entry and switches on the type name. In the "STRING" case it calls `ToString()` on `detalle[1]`, which is already a string, so the call adds nothing. After the loop, `Activator.CreateInstance(t, parametrosControl)` goes into an `object instancia`, and the next line casts that to `Controles.Base`. I can do the create and the cast in one expression, and the resulting `miCtrl` stays exactly the same. In the routine that builds the stored-procedure call, `coma` separates the procedure arguments. `coma2` separates the pieces of the title, and it is reset to empty after a control whose `Nombre` is "VARIABLE". I'll rename it `comaTitulo` so its role is clear. A simpler separator scheme would be tempting, but the reset logic stays exactly as it is.

The related report forms have the same patterns, so I'm fixing those too. They have the redundant `ToString()` and the object-then-cast step. They also have locals named `asembly`, `e2`, `di`, `objservidor` and the exception variable `f`. Those become descriptive names such as `ensamblado`, `camposReporte`, `descargarIni` and `ex`. Nothing here should change behaviour. One check is that the procedure string and the title come out identical for a sequence of controls that mixes "VARIABLE" and non-variable entries. Another is that a control still gets created for each parameter type.